The scripted example scenes only offer a single ground car, and it is built with a mass of 20, which doesn't behave like a real vehicle. Jets, water maps, aircraft carriers, minions and guns can't be exercised headlessly at all, so car behaviour and these newer features have no automated coverage. I want the example setup to offer a jet as a second choosable vehicle, a lake map with water, per-team aircraft carriers in the non-race arena, and realistic car physics. Tests and scripts should be able to pick the vehicle by number.

Right now `init` registers Lobby, Arena and Race, then builds one prefab from `car()`. That prefab is a Rigidbody of mass 20 with a box collider, a Body renderer, `mgCar`, a nametag, `CarSound`, `NetCar` and four wheels. `gameData()` hands `GameSettings` a one-element `carPrefabs` array, so car number 0 is the only possible choice. It never creates a `MapInfo` either. Gameplay code probably reads `curMapInfo` for things like the global jump force, and without it that path is never exercised or could fail.

The mass matters more than it looks. The wheel applies `engineThrottle * torqueCoef * rb.mass` as motor torque, so the drive force scales with mass, but WheelCollider suspension and friction are tuned for something like a real car. At 20 kg, grounding and braking come out unrealistic. I'll set 1500 with a little drag (0.1) for the car. The jet keeps zero drag and a larger `throttleCoef`.

For the jet I don't want a second builder. Almost everything is shared: wheels, nametag, sound, networking. So `car` takes a `jet` flag. The flag changes the name, sets `pentityType` to Jet, raises `throttleCoef` to 50, clears drag and adds `JetParams`. Both prefabs go through `EngineLoop.MakePrefab` and into `carPrefabs` in order, so index 1 is the jet. Every car also gets a `Minion` component, left disabled. `Minion.init` expects to find its `mgCar` on the same object, and it now also adds a `Player` of the owner's team, so the prefab has to carry the component. It stays disabled so ordinary cars don't act as minions. Each car also gets an inactive `Gun` child with `mgGun`, so weapon code has something to switch on.

For the lake map I'd rather reuse `arena` than copy it, so it gets an optional `waterY`. I default it to NaN rather than 0 because 0 is a plausible water height, and NaN clearly means no water. When it is set, a "Water" transform at that height goes into `assignWaterY`. The Lake scene is a non-race arena with water at 2. In non-race mode each team also gets an aircraft carrier at `z * 2.5`, turned 180° for red and tagged with the `TeamName` enum, next to the existing base trigger and flag. Race mode stays without carriers, since carriers only make sense for the team modes. `gameData` gets a `MapInfo` with a small `globalJumpForce` of 0.01 so that code path has data.

Other pieces have to move alongside. The script runner needs a way to choose a vehicle and hold several keys at once, and the screen dump should report the viewed entity. The wheel should keep `wheelsOnGround` on `mgCar` up to date by counting grounded transitions. Tests set `Game.chosenCarNum` before loading and reset it afterwards so they don't leak into each other.

Tests should pin down behaviour the mass change could break. The car should drive forward a meaningful distance with all four wheels grounded and an `engineThrottle` inside a plausible band. Holding Q should yaw one way and the positive horizontal axis the other. Coasting should brake at a third of `brakeTorque`, then at full torque, then come nearly to rest. Steering input should release the brake, and sideways grip should cancel lateral velocity. Later tests can load Lake and pick car 1 to cover the jet and the water.